Reading a payment workbook goes wrong in three ways. The last invoice row of the sheet is never read, so it is missing from the batch and cannot be exported or marked as paid. When the sheet's first row is empty, the last used row is computed too small, so more invoices are cut off. And wherever Excel is not backed by real COM objects, as under Mono, opening and closing workbooks fails. Every invoice row should be read, and the processor should work in such environments so the workflow can be tested end to end.

In ParseInvoices, maxRow comes from worksheet.UsedRange.Rows.Count. The existing comment already concedes this equals the last used row only when the used range starts at row 1. A sheet whose row 1 is empty gives a smaller count, and the bottom rows drop out of the range. The loop over the value matrix also runs with row < last, where last is data.GetUpperBound(0), so the final row is skipped even when the range is right. Both errors lose the last invoices without any error.

For the bound, I take the used range once and compute usedRange.Row + usedRange.Rows.Count - 1. That is the absolute index of the last used row, wherever the range begins. I also change the loop to row <= last. The matrix from Excel is 1-based, so row 1 through GetUpperBound(0) inclusive covers every row. Rows the parser rejects, such as a totals line, still come back null and are dropped, so a trailing summary row is still excluded that way.

The COM problem is that Marshal.ReleaseComObject throws for objects that are not COM wrappers. The startup code is being changed so that, where COM activation is not implemented, the interop assembly's Application type is resolved directly. That means the worksheet, workbook, range and application objects may be plain managed objects. I could put try/catch around each call, but one private static helper that calls Marshal.IsComObject and releases only real COM objects is simpler. Non-COM objects are left to the garbage collector. Every call site in CloseWorkbook, the range cleanup in the parse methods, the cell release and the shutdown path that quits the application then goes through that helper. The null checks and the order of operations stay as they are: worksheet before workbook in CloseWorkbook, and Quit before the application is released.

Edge cases: a sheet whose used range starts at row 1 gets the same maxRow as before, so existing files keep working. The cell release still covers only the last range held in cell; earlier ranges from that loop are still left to the collector, as the comment there notes. I haven't changed that here.

The tests should write a workbook with row 1 empty and invoices starting at row 12, and put a valid invoice in the last row. They should assert that it appears in the batch and gets a paid timestamp after MarkAsPaid and Save. They should include a null-returning row, such as a total, to show that rejected rows are still dropped. A form-level test should export checked invoices and confirm that only those rows get marked. Opening with an empty path should still throw ArgumentException.